Item group configs can only hold an id and a list of item ids. Groups also need a category, generic properties and asset references, as items already have. Without these, popups like the yearbook and unlock screens cannot describe or show a group from its config alone.

Today ItemGroupConfigData carries only `id` and `items`, and `Clone` copies just those two, building a new list for `items`. ItemConfigData already has `category`, `properties` (GenericPropertyData) and `assets` (AssetData). I'll give groups the same three fields with the same names and types, so the existing config loading can fill them and UI code can treat groups and items alike. Patron and watcher configs are getting assets and properties in the same way. I'll start each new list empty rather than null so callers can iterate without null checks.

`Clone` must copy the new fields too. Otherwise a cloned group silently loses its category, properties and assets. The lists get fresh List instances, as `items` does. This copy is shallow: the GenericPropertyData and AssetData elements are shared with the original, which matches how ItemConfigData clones. A test should clone a group with all fields filled, check the values match, and check that changing the clone's lists leaves the original's lists unchanged.